A few spots in the Dejumble game code are harder to read than they need to be. The parameter `possibleWordsCount` on `ComputeTargetWordsAndTime` suggests a number of words, but it actually carries a total letter count. A comment has to warn readers about this. There are also a throwaway local and a redundant cast. Please tidy these up so the code says what it means, with no change in game behaviour.

In `ComputeTargetWordsAndTime`, the third parameter is named `possibleWordsCount`, yet the comment above the target-points line admits the value is a total of letters across all possible words. The name misleads anyone reading the method or a call site. The comment only patches over that. I'll rename the parameter to `possibleWordsLetterCount`. That lets me drop the clarifying sentence and keep only the note about the cast truncating toward zero. Since the parameter is positional, callers keep compiling. Only a caller passing it by name would break, which is probably none, but I should check. The arithmetic, `(int)(possibleWordsLetterCount * minimumPercentage)`, stays identical, and so does the floor of 10 points that follows.

Two smaller cleanups sit in the same file. In the loop that resets the eight panels, a `fileName` local exists only to hold "blank.jpg" before it is passed to `ImageLoader.LoadBitmap`, so I'll inline the literal. In the word-loading loop, `(int)aryChars[i]` is an explicit cast from char to int, which C# already converts implicitly. Dropping the cast leaves `iChar` with the same value, so the subtract-65 slot mapping is unaffected. None of this should alter behaviour. Any existing test of target points for a given letter count, level and difficulty should pass unchanged. A useful test to keep pins the truncation, for example 37.8 becoming 37, and the 10-point floor.